EntitySubject addresses inventory slots by bare numbers (15, 16, 18, 19, 20) in the healing-slot search, the bow draw, and the right- and left-hand slot properties. These numbers are easy to mistype and silently drift if the inventory layout changes. Refer to them by the inventory's own named slot positions instead, with exactly the same behaviour as today.

Today HealSlots is the literal array 18, 19. ApplyBowDraw reads the bow from Inv[15]. RightHandItemSlot returns Inv[15]. LeftHandItemSlot takes inv[16] and falls back to inv[20] when 16 is empty and 20 is not. Nothing ties these numbers to the inventory's layout, so a reorder there would break this entity with no compile error. I use InventorySubject's named indices (RightHand, LeftHand, Carry, Gear1, Gear2) rather than private constants in EntitySubject, because duplicating the numbers here would keep two sources of truth. I still need to confirm that those names resolve to 15, 16, 20, 18 and 19; otherwise this stops being a pure rename.

The doc comments on the hand properties still cite slots 15, 16 and 20. They remain correct as descriptions, so I leave them. Order matters for HealSlots because it sets search order, so Gear1 must come before Gear2. The left-hand condition stays untouched: left is shown unless it is empty and the carry slot is not. A test should pin down that RightHandItemSlot and the bow draw use the same slot as before, that the left-hand fallback picks the carry slot only in that one case, and that a healing item in the first gear slot is found before one in the second.